In the headless test driver, the `ui` command finds controls only by GameObject name. Many quiz and checklist entries share generic names like "Text" or "Answer 1", so a tester cannot pick an item by the words it shows. `ui` should also accept a control's visible text.

Today FindActive walks every active Transform under Host.Roots() and returns the first one whose name equals the argument. The new quiz screens and the checklist build many children with generic names. The answer toggles are "Answer 1" to "Answer 4", each with a child called "Text". So the only handle a script has on, say, a particular answer or checklist item is the string it displays. I'll widen the match so a Transform also qualifies when its Text component's text, trimmed of spaces and commas, equals the argument. The trim is there because list items are probably joined with separators. The usage line for `ui` will then read NAME|TEXT.

I could add a separate command for matching by text, but keeping one `ui` entry point is simpler for scripts. The catch is ambiguity. Name and text are checked together for each Transform, and FirstOrDefault returns whichever matching element comes first in hierarchy order. Also, a text match returns the Text's own GameObject, not the toggle or button that owns it. The callers of FindActive probably need a look to check they can act on a label child. A test should click a quiz answer by its displayed text and confirm the right toggle turns on. It should also confirm a plain name lookup still works.